The using lists in the community business-transaction code have filled up with namespaces that nothing in the files uses anymore. That clutters the headers, hides which libraries each file really depends on, and makes type-name clashes between imported namespaces more likely. The lists should be cut down to what each file needs, with the build and runtime behaviour left as they are.

This file, which holds InitCertificateRequestManagementModelBusinessTransaction among others, imports many namespaces that look unused here. They include Fenlalio.CommonLibrary.DataAccess, Entities.Common.Base, Entities.Queryobject, CommonLibrary.Querybuilder, Dispatcher, Common.ReferenceData, EntitiesBase.Attributes, the two CategorizationSystem entity namespaces, and the Community Pages and Notices contracts. I am dropping those and keeping the ones the code still uses. ProcessInfo is the one name I want fixed explicitly. Several broad namespaces stay imported, and probably more than one of them offers a ProcessInfo, though I still need to check that. So I am aliasing it to Fenlalio.CommonLibrary.BusinessTransactions.ProcessInfo, which keeps it pointing at the business-transactions type. An alias at the top is cheaper than fully qualifying every use in the body. The same trimming goes through the sibling files in the Community.Common and Community.Users transaction namespaces.

The risky cases are the ones the compiler may not flag clearly. An extension method that came from a removed namespace could quietly bind to a different overload. An attribute written without its Attribute suffix could come from one of the dropped namespaces, so I will look for attribute uses before dropping EntitiesBase.Attributes. The check is a clean build with no new ambiguity errors, and the existing business-transaction tests should still pass, since behaviour must not change.